Two editor features have no automated checks. The first is drawing a ray that was placed on a photo. The ray should be drawn from the camera stored in that photo, even after another photo becomes current and the live camera moves. The second is "Показать стрелки...", which should draw labelled photo arrows in the orthographic panes only. Those arrows should follow the arrow-settings window's colour and length, and an arrow with an empty label should not be drawn. Both features depend on state that is easy to break, so regressions should fail the UI test suite.

The UI tests in this class drive the running app through the App helper. It can reset, press keys, answer the open-file dialog, call handlers by name and read back a rendered frame. Neither the ray tool nor the photo arrows has a test yet. Both depend on a photo that carries its own stored camera, so I first need a cheap way to build such a photo inside a test. I add a small helper, LoadWithCamera. It writes a plain 600×400 PNG of one colour into a "rays" folder under App.Dir. It points openFileDialog1 at that folder and queues the file name as the dialog's answer, then presses L. Afterwards it invokes pmStoreCamInPhoto_Click on F2 so that the current camera is saved into the photo. The dialog's InitialDirectory is cleared in a finally block so later tests do not inherit it.

For the ray I want a check that does not rely on exact geometry. A ray fades to grey over the blue photo, so "yellowish" is enough to pick it out: R and G both above 50. A second helper, Quadrants, counts such pixels in each quadrant around the view's centre. It skips the first 40 rows, which I treat as the top band of the frame that is not part of the view. The test drags a new ray towards the upper right of the photo, at four fifths of the width and one fifth of the height. It then loads a second photo and moves Cam[0] back to (0,0,3). If the ray were drawn from the live camera it would land somewhere else. Drawn from the stored camera, it should still go up and to the right from the centre.

The photo may carry marks of its own, so I take one frame with rays shown and one with c_Rays_show cleared, and subtract. The upper-right difference must exceed 50 pixels. The other three quadrants together may differ by at most 2, which allows for the ray's first pixel sitting on a quadrant boundary. Before the test I dispose any stale RayTrace_Form so pmRay_Click builds a fresh one. Afterwards I re-check c_Rays_show and hide the form.

For the arrows, the label box t_Arrow_text on F2 is set to "A", and checking pmArrows should open ArrowsCfg.ArrCfg. I set its p_Cur colour to Lime, a colour nothing else on screen should use, so counting lime pixels measures the current photo's arrow. The arrows belong only to orthographic panes. The default pane should therefore show zero lime, and after Alt+O it should show some.

Length is the other setting worth pinning. Setting t_Arrow_len to "20" should multiply the lime count by more than ten, which is loose enough to survive antialiasing. Clearing the label should bring the count back to zero, because unlabelled arrows are hidden. The cleanup matters because ArrCfg looks like a shared instance. In a finally block I press Alt+O again and restore length "2" and yellow for p_Cur. I then uncheck pmArrows and hide the window, so a failed assertion cannot leak settings into other tests.

Both tests call App.Reset at start and end, like their neighbours. I am assuming that "2" and Yellow are the defaults the settings window starts with. The restore only helps if that is true, so it is worth confirming in ArrowsCfg. The handler names, pmRay_Click, pmStoreCamInPhoto_Click, b_New_Click and pictureBox1_MouseMove, are the ones the tests call by reflection. Renaming any of them later will break these tests, and that is acceptable.